Skill effects are tagged with durationEffect constants whose names, such as IN_CUTIE, say nothing about what the effect does. This makes it hard to see what a skill changes. The skill code should name effect kinds by their meaning, for example an attack or strength modifier. Current behaviour must be kept.

This skill is an aura against the opposing side. addEffect applies a permanent (-1f duration) negative modifier from attribute 193 to every character whose type differs from ours, while this character is alive. onDeath clears that modifier from each unit in getOpponentArmy. Both calls pass durationEffect.IN_CUTIE, and the name doesn't say which stat it touches. Sibling skills use the same constant for what look like attack buffs, so it is probably the strength or attack modifier. The codebase is moving effect tags to EffectType, and its STRONG member fits.

I'll swap IN_CUTIE for EffectType.STRONG in both the add and the remove call. The key is that they use the same tag, because otherwise the debuff would stay on enemies after this character dies. Nothing else here changes: duration, sign and attribute id stay the same. Every other call site has to move as well, so the ally-aura and self-buff skills switch over together. I still need to confirm that STRONG maps to the value IN_CUTIE had. A test should check that enemies receive the debuff and lose it on death.